Driving breaks when a truck is set up without the usual fuel pieces. A truck with no fuel tanks assigned should still run normally, with its exhausts emitting. A scene with no fuel gauge in the menu helper should not stop driving either. Vehicles and scenes without fuel hardware or a fuel UI are valid setups, and they should behave instead of failing or stalling.

Today the test helper always builds the full setup. It wires a FuelTank into dt.fuelTanks, and it always adds a GameMenuHelper whose Fuel is a UISlider, so only that complete case is covered. The existing test shows an empty tank stopping the exhaust: currentFuel at 0 leads to an emissionRate of 0. My guess is that the Drivetrain treats an empty or missing fuelTanks array the same way, so a tankless truck never runs. It probably also reads or writes the gauge through GameMenuHelper without checking that the helper or its Fuel slider exists. I still need to confirm both points in the drivetrain and fuel code and add the guards there. A tankless truck should count as not fuel-limited, not as out of fuel, and the gauge update should be skipped when there is no gauge.

In the tests I am adding two optional parameters to Truck, tanked and gauge, both defaulting to true, so existing callers keep the current setup. In the empty-tank test I then rebuild with neither tanks nor gauge, drive it, and assert that truck.Exhausts[0].emissionRate is above 0, which pins down that no tanks means the engine runs. After that I build with tanks but no gauge and drive it with no assertion. That case only has to get through without throwing, since a missing gauge must not break fuel consumption.